A menu slider that has only one item places its position dot badly. The dot's offset divides zero by zero, so it lands at NaN instead of a real place. With a single item, the dot should sit at the start of the menu width and be drawn normally.

The draw method places the dot at menuSize.X times currentIndex / (items.Length - 1). That puts the first item at the left edge, the last at the right edge, and the others in between. When items.Length is 1, the divisor is zero and currentIndex is zero, so the float division gives NaN. The NaN goes into dotPosition and on to the BitmapDrawCall, so the dot is probably drawn nowhere or somewhere strange.

The fix I'm choosing is to guard the fraction: use the current ratio when there is more than one item, and 0f otherwise. That keeps the existing layout for two or more items and pins the lone item to the start, which matches how index 0 is placed anyway. I'll update the comment to say so. A test should build a one-item slider and check that the dot's draw position is finite and equals itemPosition plus the Y offset.